In the fleet vehicle class, the getters that resolve lookup children (Ownership, ServiceStatus, SubArea, TireType, TotalUsageUOM, TransmissionType, UnitType) store what GetChild returns in a local named `success`. That value is not a success flag. It is a Result whose first code is checked against ResTable.ChildCreated to decide whether the stored code is pushed into the child or pulled from it. The name invites misreading this sync logic. The local should carry a neutral name that says what it holds, with no change in behaviour, matching similar naming cleanups elsewhere in the module.

Each of the seven child-backed getters in this class follows the same pattern. If needed, it loads the record by key. It turns an unset code field such as OWN, SERVSTAT, SUBAREA, TIRETYPE, USGTOTUOM, TRANSMISSN or UNITTYPE from NullDefault.StringDefault into a single space and marks it not-null. Then it calls GetChild with a component name and a property name, receiving the child through an out parameter. The returned Result is held in a local called `success`, and `success[0].Code` is compared with ResTable.ChildCreated. When that matches, the child's Code is set from the stored field. According to the comments, any other result with a non-null child overwrites the stored field from the child and raises a notification.

The problem is the name. `success` reads like a boolean or a "this worked" marker, so a reader expects the branch to mean "on success, do X". In fact the branch asks whether the child was freshly created, which the comments call code 30, and the other path is not a failure at all: it is the normal case where an existing child wins. Someone skimming `if (success[0].Code == ...)` could easily misread which side of the sync runs when. The whole point of the comments around these blocks is to explain that direction, and the variable name works against them.

I'm renaming the local to `result` in all seven getters. I considered something more specific, like `childResult` or `getChildResult`, but each getter is short and the variable has one use right after the call. `result` is enough and matches the `Result` type. I also considered dropping the local and testing `this.GetChild(...)[0].Code` inline. That would hide the call inside the condition and make the out parameter `child` harder to follow, so I'm keeping the separate assignment. The `Result result = null;` declaration stays where it is, ahead of the null-default handling, so each block keeps its current shape.

This is purely a local rename. The GetChild arguments, the ChildCreated comparison, the casts to IFleetOwnership, IFleetServiceStatus, IFleetSubArea, IFleetVehicleTireType, IFleetUnitOfMeasure, IVehicleTransmissionType and IVehicleType, and the assignments of `_vehicleBaseData` fields all stay as they are. The one thing to watch is that every use in a block is renamed together. A stray `success` left behind would either fail to compile or, if some other `success` were in scope, quietly bind to the wrong thing. I'll check each getter's else branch as well as the `if`, in case it reads the result there too.

Nearby files are getting the same kind of tidy-up. In the asset deletion helper, the collection variable becomes `objAssetGroupItemCollection` to match its type, and in GetUsage, `read` becomes `usage`. The example program renames its `job` parameter to `action`. I won't touch behaviour in any of them. In particular, GetUsage still returns a raw difference that can be negative, and that is a separate question from naming.

Since nothing observable changes, existing tests for these properties should pass unchanged. What a test should pin down is the sync direction the name was obscuring. Reading a property when GetChild reports ChildCreated should leave the stored field in place and give the child that code. Reading it when an existing child comes back should take the child's code into the field. An unset field should come back as a single space marked not-null. Running that for at least Ownership and one other property covers the shared pattern.